The HDCP 2.x repeater test table covers only part of the 3A/3B/3C items. 3A-05T2 to 3A-07, 3B-06, 3B-07, 3C-08 to 3C-10 and everything from 3C-12 on have no entry, so both runners skip them without notice. Some items that do run are also wrong upstream. In the irregular downstream cases the source still waits for a ReceiverID_List the DUT never sends. 3C-01 sub-items do not distinguish a stored from a non-stored km or a parallel from a sequential stream-management setup. The RxInfo checks in 3C-18 to 3C-22 cannot be expressed at all. The repeater suite should cover these items, each with the correct upstream sequence.

Today the table is built from two parallel arrays, itemNames and downSteps, with 20 entries each. A loop gives every item one downstream step, and its OTP is "1" only for 3A-02. The upstream list is picked by name prefix: 3C-01-* get DVP_Send_CS followed by DVP_Send_RM, any other 3C gets DVP_Send_CS alone, and everything else gets upNormal. 3C-04 to 3C-07 are then overwritten by hand. Any item no step names gets no entry, and the comment says both runners skip such items.

Adding the missing items needs three things the current shape cannot carry. The first is a per-item OTP beyond the single 3A-02 special case: 3A-05T3 and 3A-06 also need the "not connected before" certificate. The second is a per-item upstream sequence that a prefix rule cannot express. The third is a new leading downstream step, siderx_info_set, which gives the source the RxInfo value it should expect from the DUT. That value is "0" for no check, 6000 or 28000 for the MAX_DEVS/MAX_CASCADE cases, and 1000 for 3C-22. Growing the parallel arrays to four columns would make misalignment easy. I'll replace them with a local item(name, up, sideInfo, down, otp) action and one call per item, so each row reads whole. A small step helper builds one-element tx lists.

The irregular downstream cases (3A-03 to 3A-07, 3B-02 to 3B-05) are the main upstream problem. The DUT never gets a full list from the sink TE, so it has nothing to forward. upNormal then waits for a ReceiverID_List that never comes. These items should run only the first ten upNormal steps, the same cut 3C-06 already uses after SKE_Send_Eks. After that, SOURCE_WSINK_END turns encryption on and lets the downstream side decide the result. 3C-08 to 3C-10 reuse the 3A irregular bodies below the DUT, and 3C-16 and 3C-17 run their own 3C bodies. For these, the source must also fail the item if the DUT does send a list upstream, so they are prefixed with SET_CHECK_NOT_RCVLIST. 3B-06 and 3B-07 keep upNormal, because the DUT needs upstream stream management before it sends its own. 3C-22 puts NO_RXID_LIST_CHECK ahead of DVP_Send_CS: with no downstream device, the repeater lists no receiver ID.

For the 3C-01 family, -1 and -2 are the not-previously-connected cases, so they need the full AKE_No_Stored_km path (upNormal) rather than DVP_Send_CS. -2 and -4 are prefixed with SET_SMNG_PARALLEL. None of the four items uses the separate DVP_Send_RM step any more, so upStreamManage goes away. I'll adjust the header comment so it no longer claims DVP_Send_RM does the stream management here.

Edge cases I want to keep straight. 3C-02 and 3C-03 still get no entry and stay skipped, and the parents stay unlisted. 3C-09 and 3C-10 become -1/-2 sub-items, and 3A-07 and 3B-07 become T-suffixed ones. The names have to match whatever the runners look up, which I still need to check against the item sheet. The 3C-05 sequence keeps its CHECK_DUMP_STATUS step.

Elsewhere, the new Repeater_DownFunc_Indx members go under HDCP2X after sink_begin_test so the 1.4 numbering stays intact, which moves repeater_DownFunc_Max to 68 in the 2.x core. The new FuncList_Indx cases need dispatch entries in the source runner, and the sink dispatch needs the new 3A/3B/3C bodies plus the TE_3B_* and TE_3C* topology settings. A test should pin down several things: every listed item has siderx_info_set first with the intended OTP, the OTP "1" items are exactly 3A-02, 3A-05T3 and 3A-06, the upEnd items never wait for a list, and the skipped names remain skipped.